The two ToString overrides in this file build their field dictionaries in a local named `temp`, which says nothing about what it holds. Give that local a descriptive name so the methods read clearly. Behaviour and output must stay exactly as they are.

Both ToString overrides build a Dictionary<string, object> keyed by nameof of each property. One holds MascId, ClientIpAddress, TransactionId and the other fields. The other holds ResponseCode and ResponseMessage. Each then passes the type name and the dictionary as a list to Torlalio.Convert.ToString. The local is called `temp`, which hides that it is the set of values being printed. I am renaming it to `values` in both methods so that the two stay consistent. I am not extracting a shared helper, because the dictionaries differ per type and a helper would add structure for very little gain.

This is a rename of a method-local only. Nothing outside each method refers to it, so no other file needs to change, and the keys, their order and the Torlalio call stay the same. Any existing test that checks ToString output should pass unchanged. If one exists, it is enough to confirm that the output string for both types is identical before and after.